When the shadow projector component is destroyed, for example on scene unload or object removal, the render texture it creates for the shadow camera and the projector material it builds at runtime are never released. This leaks GPU and native memory over time. Destroying the component should free both and leave the camera in a clean state.

In Awake, ShadowMatrix creates a RenderTexture, ShadowTexture, sets its wrap and filter modes, and assigns it to mShadowCamer.targetTexture. It also builds a new material, mat, sets _ShadowTex and _shadowfactor on it, and gives it to mProjector. Both objects exist only as locals, so once Awake returns the component keeps no reference of its own to them. Unity does not garbage-collect runtime-created RenderTextures or Materials when the owner goes away, so every create/destroy cycle leaks them.

I'll keep both in private fields, mShadowTexture and mShadowMaterial, and release them in an OnDestroy method. I clear the camera's targetTexture first so the camera does not keep pointing at a destroyed texture. Each step gets a null check, because Awake may not have run to completion, and the camera may already be gone during scene teardown. I use Destroy rather than DestroyImmediate because this runs at runtime. A test should create and destroy the component and then confirm the texture and material are gone and the camera's targetTexture is null.